Shortcuts picked in the open-file dialog are read with the path string exactly as the dialog returns it. The saved start folder is also taken from that raw string. These paths should come through the shell in its own canonical form. That way the list and the remembered folder stay consistent with what the shell reports.

Right now, after the dialog closes, I save the folder of clDialog.FileName straight into Settings.Get.InitialPath. Then each file in files goes to ShortcutData.FromPath unchanged. Whatever form the dialog hands back is the form the shortcut data and the next start folder get. That can differ from the form the shell itself produces, and it probably differs on Mono under Linux, where the tests build host paths and convert them. I want both spots to round-trip through ItemIDList.FromPath. The start folder should come from its Path(), and the shortcut should be built with ShortcutData.FromIdl. Doing one normalisation in the caller seems simpler than changing FromPath, which tests and other callers still use with plain strings.

Files that are not shortcuts must still yield null and be dropped silently. I need to check how ItemIDList.FromPath behaves on a path the shell cannot resolve, because it might fail before any null check. I also need to check that FromIdl returns null in the same cases FromPath does. A test should load links through this path and confirm that the location column shows the shell's form, such as TestApp.Win(folder). It should also confirm that a non-link file is still skipped.